In the main menu, "New model → AMPL" also creates an MPL model. "Open file → Lindo" also runs the MPL open, so an MPL open follows the Lindo one. Each menu item should do only its own action. Then the menus behave as labelled, and the studio can be started and checked under test.

In MainForm, NewModelMPL_Click lists MINewModelAMPL.Click in its Handles clause alongside MICNewModelMPL.Click. So the AMPL menu item fires both the AMPL handler, which calls NewModel(eModelTypes.eiAMPL), and the MPL one. Likewise, OpenMPL_Click handles MIOpenFileLindo.Click, which OpenLindo_Click already handles. A Lindo open is therefore followed by OpenFile(eFileTypes.eiMPL, "", True). These look like copy-paste slips in the Handles lists. The fix is to drop the foreign menu item from each list, not to add guards inside the handlers.

I am leaving the MPL handlers wired only to their context items, MICNewModelMPL and MICOpenMPL. Whether a main-menu MPL item exists that should also be wired still needs a look. Tests now start the studio on its own UI thread. One that clicks the AMPL or Lindo item would pin down that exactly one model, or one open, results.